The helper names used around report building, logging and message lookup are hard to read. "Enter2" on the logger says nothing about what it starts, and "Translate" on the message helper suggests a language translation rather than looking up the text for a string-table entry. Anyone reading the terms-and-conditions handling in ReportBuilder, or the similar print paths elsewhere, has to go and read the helpers to follow it. The calls should use names that say what they do, with no change in behaviour, logging or the warnings users see.

In ReportBuilder the build step first calls FormatCommand.Logger.Enter2 with m_cFilename and StringTable entry 3836, then sets bNoCheckTyp. The terms-and-conditions branch can warn three times through FormatCommand.ShowMessage: for entry 17546 when the file yields no content, for 17851 with the exception text when loading throws, and for 17860 in the outer Else. Each message is built with String.Format over FormatCommand.Messages.Translate(...), using gsTermsAndConditionsFile and, for 17851, ex.ToString. None of this is wrong. The only problem is that Enter2 and Translate do not say what they do.

I am renaming at the helpers themselves, not adding wrappers next to the old names. Wrappers would leave two names for the same call and keep the confusion. The logger entry becomes BeginAction and the message lookup becomes ResolveText. Other call sites in the project move in step: the App code path and both CodeElementPrinter files switch to the new names, along with the related logger renames there (ShowMessage to AppendLog, ExitScope to Reset). In this file only the Enter2 call and the three Translate calls need to change. Arguments, MsgBoxStyle.Exclamation, the order of format parameters, bPrint = False in the Catch, and OutputMode stay exactly as they are. I still need to check that the renamed members really are pure renames with the same signatures. I also need to search for any remaining callers of the old names, including late-bound or string-based ones, which the compiler would not catch.

For verification, the project has to build with no reference to Enter2 or Translate left. A test should pin down that each of the three terms-and-conditions warnings still shows the same formatted text as before, with the file name in place. It should also check that the logger still receives the same filename and action string when the build starts.